The Windows Forms UI tests are unreliable under Mono. Every call to `Ui.Run` starts a fresh STA thread, but Mono's Windows Forms expects a single UI thread for the whole process. A later test's thread then works against state left by earlier ones. All UI work across the test run should happen on one STA thread, one test at a time, so the tests behave consistently under Mono.

Right now `Ui.Run` creates a new foreground STA thread for each action, joins it, and rethrows any captured exception with `ExceptionDispatchInfo`. That meets what Windows Forms asks of a thread, but it gives Mono's implementation a different UI thread on every test, and Mono wants one for the life of the process. My plan is a static constructor that starts a single STA thread. It pulls actions from a `BlockingCollection<Action>` in order. `Run` enqueues a wrapped action and waits on a `ManualResetEventSlim` until the action signals it, then rethrows as it does now. Marshalling through a `Control.Invoke` on a long-lived form is another option, but it would mean running a message loop and keeping a handle alive, and a plain work queue is simpler.

One edge case: a permanent foreground thread would keep the test host from exiting. So the worker is a background thread while idle and switches itself to foreground only while an action runs. Its catch must not end the loop, and `done.Set()` has to run even after a failure. Otherwise `Run` waits forever. Queueing alone does not stop two test classes from driving Mono's Windows Forms and libgdiplus at once from different threads, so I also disable xUnit test parallelization at assembly level. A test should pin down two things: consecutive `Run` calls see the same managed thread ID in STA, and an exception thrown inside an action reaches the caller.